The project is replacing unclear member names on shared game types with readable ones. Item templates and the navigator's currency totals now carry new names, and other screens have already been moved over. The bulk-purchase code still uses the old names, so it no longer builds against the renamed types. Bulk purchase should build again and behave exactly as it does now: the same rejections, the same gold or diamond affordability check, the same slot counting and the same recorded item name.

Bulk purchase reads four members that are being renamed. It rejects items whose template `Type` is below 0 or equal to 16. It compares the cast-to-long total `price * quantity` against `Navigator.Gold` when the currency is 0 and against `Navigator.Diamond` otherwise. It reads `IsNonStackable` to decide whether each unit needs its own free slot. It stores `Template.Name` as the item name for the purchase in progress. On the renamed types these are `Category`, `Gems`, `IsWearable` and `Title`. I'll point each use at its new name and leave the logic around it alone. Neighbouring code is already moving the same way, with `Player.ewx` becoming `Player.Inventory` and `Player.Me` becoming `Player.Current`. Keeping old aliases on the types would only hide a half-finished rename.

The one mapping that needs care is `IsWearable`, because it drives the slot maths: one slot per unit when set, otherwise one slot only when no matching stack exists. I'm treating it as the same flag under a clearer name, but I still need to confirm the template sets it exactly where `IsNonStackable` was set before. Otherwise the slot count would quietly change. The nearby comment still says "non-stackable", and that wording still holds. The Vietnamese messages stay as they are. Other callers of these members across the project need the same update. A test should pin that category 16 and negative categories are still refused, and that diamond purchases check `Gems` without overflow at large totals. It should also cover a wearable item needing `quantity` free slots, a stackable item with an existing stack needing none, and the stored name matching `Title`.